The converter step's error handling logs exceptions without the event id that the event log's exception logging now probably expects. As a result this code no longer fits that API. Failures should still be logged with the same entity details and the same follow-up error event, so converter failures stay diagnosable.

Today the catch block in the converter step calls options?.EventLog?.LogException in two ways. When an entity is known, it passes the exception plus a message with the entity's debugging name, Type, OriginKey and OriginApp. Otherwise it passes the exception alone. It then writes a TraceEventType.Error event through LogEvent with event id 0, the text "Unable to run converter step", the converter Id (or "[missing]") and the implementation. The LogException overload used here probably changed to take an event id as the second argument. A sibling converter's catch is being updated the same way, with 0.

I pass 0 in both branches. This matches the 0 that the LogEvent call right after it already uses, and the sibling file. Inventing a dedicated id would split this path from its neighbours for no gain. The message text and the null-conditional chain stay unchanged, so a missing options or EventLog still logs nothing. A test should raise an exception inside the step, with and without an entity, and check that LogException receives id 0 and the entity message, followed by the error event.